When a poller cannot parse a file name, for example because the freight bill lookup fails, it should store nothing. The file should stay in the source folder so the next pass can retry it. Today a failed parse must not put an orphan attachment in file storage.

SaveFile(fileName, data, pr) already wraps its work in a try and returns null on any throw, so one bad file does not stop a batch. But it calls the storage SaveFile with OFF_Id, the name, the data and _model.FST_FFT_Id before it looks at pr. So when the parse step produced nothing (pr is null, probably because the freight-bill lookup threw), the file still goes to storage. After that, the code that uses pr either throws or registers nothing. The file is stored but linked to no record. The caller may also treat it as handled.

The fix is to return null right away when pr is null, before any storage call. This matches the "one bad file" null result that callers already handle. I prefer this to checking inside each branch, because the storage write is the first side effect. I still need to check that the file-deletion path in FilePoller keys off a non-null result. The test should run FilePoller with MatchByFreightBillNumber and a poller access that throws. It should then assert a single null result, no calls to file storage, and that the file still exists.